The fee-auditing list returned by FeeAuditing.RetrieveRow never shows documents of type 7. The type-7 part of the combined query reads the same table as type 6, so zyxyjdyzmd records never appear, and any type-6 record is listed a second time tagged as type 7. Unaudited zyxyjdyzmd documents for the current org should appear once, tagged "7", with both the applicant and the customs-declarant unit names filled in correctly.

The SQL in RetrieveRow is a UNION ALL of per-document-type SELECTs, each tagging its rows with a literal xuanzedanju. The '7' branch is a copy of the '6' branch: it selects from bg_kejiancuichuchangjiance and joins the second di_zhifaxiangminglu alias c on SHENQINGDANWEIBIANMA. So every non-deleted, not-yet-audited inspection record for the org comes back twice, once as '6' and once as '7', and zyxyjdyzmd is never queried at all. I am pointing that branch at zyxyjdyzmd and joining c on BAOGUANDANWEIBIANMA, so baoguandanweimingcheng holds the declarant unit's name rather than repeating the applicant's, as the type-2 branch does. The filters on DELETED, CHEKUSHENHE and ORGID stay the same.

UNION ALL over a.* only works if zyxyjdyzmd has the same column count and compatible types, in the same order, as the other tables. Otherwise the query fails or columns shift, so I still need to check that table's layout against the others. The test should insert a zyxyjdyzmd row for org 301 with CHEKUSHENHE "0" next to the existing fixtures. It should then assert that this row comes back exactly once as "7" after types 2–5, and that the rows deleted, already audited or from another org stay out. It should also check that shenqingdanweimingcheng still resolves to the test unit name on every row.